In a horizontal InfiniteList with a top padding, the items created when the list first fills sit too high. They start at the top edge and ignore the padding. Once items are recycled during scrolling they move down to the padded rows, so the layout jumps. A horizontal list should honour the top padding from the first frame, the same as a vertical list does.

When the pool is first built, each item's anchoredPosition comes from an inline copy of the GetPosByIndex layout, ordered by InstantiateSize. In the vertical branch of that expression the y value subtracts paddingTop. In the horizontal branch the y value is only minus the row offset minus half a cell, so paddingTop is left out. The recycling path probably goes through GetPosByIndex, which seems to apply the padding already, and that would explain why the rows only settle after a scroll. I still need to confirm that. The smallest consistent fix is to subtract paddingTop in the horizontal branch too, so the two branches match. I don't want to change the x axis or how InstantiateSize is indexed.

The test should use a horizontal list with two rows of 50, a top padding of 10 and three visible columns. It checks that the first two pool items start at y -35 and -85. It then scrolls left by 250. After that, the first pool item holds data index 10 and sits at (550, -35). The second item sits at (550, -85). The fourth item, which was not recycled, stays at (150, -85). This confirms that the padded row offsets agree before and after recycling.